In the models, several methods store a value in a local variable only to return it on the next line, and some constructors assign to throwaway locals like `zero` or `blank` that are never used. This clutter probably triggers analyzer warnings. The methods should return their values directly, and the constructors should drop the dead locals, with no change in behaviour.

In this file, `GetFamilyHead` assigns the `FirstOrDefault` result over `PersonsListHere` to a local `result` and then returns it. `CircuitNextID` does the same with the two `Random.Next(1000000, 9999999)` values joined by a hyphen. Returning the expression directly is a pure simplification. Evaluation order and the null result when there is no family head are unchanged, and `Random` is called the same number of times in the same order. I'm not adding null checks or reshaping the filter, since that would change behaviour in a cleanup task.

The same pattern shows up elsewhere in the models, so I'm sweeping it across them. The `Delete`-style constructors chain assignments into unused `var zero` and `var blank` locals, so I keep the chained assignments and drop the dead variable. The ID generators store an `Any(...)` result in `obj` just to negate it, so I inline the check into the `if`. One case needs care: `blankDate` is reassigned and read later, so it stays. Existing tests should still pass. At most, I'd confirm that `CircuitNextID` still yields two seven-digit parts separated by a hyphen.